Two problems in the secure socket wrapper. A client connection never exposes the server's certificate chain, and the property built on certificateReceiver returns nothing in exactly the case it exists for. Setting Timeout can also leave the handshake timeouts out of step with the timeout the socket ends up using. Both should agree with the actual connection state.

In the Timeout setter, the field timeout is assigned from value only inside a conditional block. So in some path, probably a validation or normalisation branch, timeout can end up different from value. After that block, socket.Timeout is set from timeout, but the HandshakeTimeouts object is still built from the raw value. The handshake and the underlying socket can then disagree. I'll build HandshakeTimeouts from timeout for its first two arguments and keep DefaultTimeoutMs as the third. That way both consumers see the same effective number, whichever branch ran.

The certificate-chain getter checks Parameters.Entity != TlsConnectionEnd.Client before asking certificateReceiver for GetCertificateChainAsync. The receiver holds the peer certificate a client gets from the server, so the condition is inverted. The fix is to use equality, so clients get the chain, or null when no receiver is present.

I still need to check what the getter's other branch returns for server-side sockets. Tests should cover two things. First, a client socket exposes the received chain. Second, setting a timeout that the setter adjusts leaves the handshake and socket timeouts equal.